The delete-confirmation page for appraisal KPIs lists each selected parent or child indicator by its content text, split into those that can be deleted and those that cannot because they are already referenced. If an indicator's content contains characters such as <, > or &, the page treats them as markup rather than text. The name is then garbled, missing, or changes the page layout. Users should see every indicator's content exactly as it was entered, in all five messages (referenced parent, referenced child of a parent, deletable parent, referenced child, deletable child), and the line breaks between entries should stay as they are.

Right now, for each ID in arIDs, the code loads the KPI and decides which message to show. A parent can fail because IsExistPeriodKPI or IsExistObjectiveKPI is true, or because IsExistChildKPI is true, and otherwise it is deletable. A child can fail on the first two checks, and otherwise it is deletable. Each message comes from string.Format over an HRResource template with kpi.Content as the argument. A literal "<BR>" is then appended, and the result goes onto ltFailureItemInfo.Text or ltSuccessItemInfo.Text. The literals evidently render their Text as raw HTML, because the "<BR>" separators are meant to become line breaks.

That is the cause. kpi.Content is free text typed by whoever maintains the KPI library, and it goes into markup without any encoding. A content value like "<b>x</b> & y", or anything containing a tag, is read by the browser as markup, not shown as text.

The narrowest fix is to encode only the user-supplied piece, passing HttpUtility.HtmlEncode(kpi.Content) into string.Format in all five places. There are other options, but they don't fit. Switching the literals to encode mode, or encoding the whole formatted string, would also encode the "<BR>" separators and print them as text. Encoding the resource template would escape whatever the translations contain, and the templates are trusted text anyway. Encoding only at the argument leaves the templates, the full-width quotes around {0}, and the separators exactly as they are now. I need to check that HttpUtility resolves in this file, which probably means a System.Web using directive. Otherwise I'll fully qualify it.

A few edge cases. If Content is null, HtmlEncode returns null and string.Format renders an empty placeholder, which is the same output as today. Empty strings stay empty. Ordinary Chinese text passes through unchanged, so the normal display doesn't change. Quotes and ampersands become entities, and the browser shows them as the original characters. hdIDs.Value is built from arIDs[i], not from content, and this work leaves it alone. It is a hidden field value rather than literal markup in any case.

A test should create a parent KPI and a child KPI whose content includes "<b>x</b> & y". It should send each of them through both the referenced and the deletable branches and check that the rendered literal text contains the encoded form, shows the original characters verbatim, and still has one "<BR>" break per entry. Another check should confirm that plain content renders the same as before.